The buff chest table code uses a bare magic number (999) to reject a skill value, and the packet-reading code stores the preferred-skill weight in a local named `blend`, which does not match the setting it fills. Both make the code harder to read and easy to get wrong. The wanted outcome is code that says what it means, with behaviour unchanged.

When the table is parsed, Enum.TryParse also accepts numeric text, so the check rejects SkillType.None and any value whose int form is 999. That 999 is the "all skills" value, but nothing at that spot says so. A reader has to know the enum to follow it, and the check would silently go stale if the value ever moved. Comparing against SkillType.All states the intent directly and keeps the same rejection as long as All is 999, which is probably the case but is worth confirming in the enum. I'd rather use the named member than add a new constant, because the enum already names it.

In the deserializer, the float read between the gold bounds and the combat skill count is assigned to PreferredSkillWeight. Renaming its local from `blend` to `preferredWeight` only clarifies it. The read order and the wire format stay the same. A test should check that a table naming "All", or the number 999, still fails with the same InvalidDataException message. It should also check that a serialize-then-read round trip keeps PreferredSkillWeight intact.